The calibration test flow's step state machine uses bare numbers 0 through 8 for its steps: setting the box temperature, waiting for it, setting and collecting current, waiting for the sensor temperature, setting pressure, entering measure mode, collecting pressure, and finishing. Readers have to keep a mental table of what each number means, and jumps such as "go back to 2" or "go to 8" are hard to check. Make every step, and every jump between steps, readable by name, with no change to run behavior or saved progress. Also drop a local variable that is declared but never used.

Right now the main test loop switches on mRunningData.curStep with literal cases 0 to 8, and the next-channel handler sets curStep to literals as well. The current path goes back to 2 so the next current, or the same current on the next channel, gets set. The pressure path goes back to 5 for the next pressure point or config, and back to 6 when a channel matches and has to re-enter measure mode. Both paths jump to 8 when every pressure config is used up. Resume can also jump straight to 8 when the last temperature's pressure test is already done, and step 8 itself loops back to 0. None of these numbers explains itself. The only clues are mixed Chinese and English comments, and some cases have none.

I want a named constant for each step: STEP_SET_BOX_TEMP, STEP_WAIT_BOX_TEMP, STEP_SET_CURRENT, STEP_COLLECT_CURRENT, STEP_WAIT_SENSOR_TEMP, STEP_SET_PRESSURE, STEP_ENTER_MEASURE_MODE, STEP_COLLECT_PRESSURE and STEP_COMPLETE. I'll use them for every case label and every assignment to curStep. I'm not switching curStep to an enum type. Several steps move forward with mRunningData.curStep++, and the back-to-room routine in the other file shares the same curStep field and the same step numbers. Plain integer constants keep the field's type, keep ++ working without casts, and leave any stored or compared values unchanged. Because of that, the constants must keep exactly the values 0 through 8 in this order. Every curStep++ depends on the next step being one higher, so renumbering would quietly break the sequence.

The constants have to be defined somewhere all the task files of this partial class can see. The back-to-room code needs STEP_SET_BOX_TEMP, STEP_WAIT_BOX_TEMP and STEP_COMPLETE, and I still need to check where that definition goes. The same cleanup is happening alongside in the factory test and pressure-check state machines, which get their own prefixed names, plus a log-call rename and a sleep-method typo fix. I'll keep each state machine's constants separate so one task's step 3 is never mistaken for another's. Comments that still say "step 2", "step 6" or "step 8" remain correct as numbers, but they should probably refer to the names later.

Two cases in the next-channel switch, for waiting on sensor temperature and for completion, are empty breaks. They keep their empty bodies and just get named labels, because the switch still has to list them. Most comments beside the cases describe their step correctly, though both 4 and 8 are labelled "下一个温度". The name STEP_WAIT_SENSOR_TEMP is more accurate for 4, since that step waits on the sensor temperature. I'll leave the comment text alone so this stays a pure rename.

In the same function, iDev is declared next to err but never used, so I'll remove it and keep err. I need a build to confirm nothing else in that method refers to iDev.

There should be no behavior change, and tests should pin that down. A full run with both current and pressure tests enabled should visit the steps in the same order as before. Resuming with the final temperature's pressure marked done should go straight to completion. Running out of pressure configs should reset currentIdx, pressCfgIdx and presIdx and land on completion. Completion should return to setting the box temperature. A simple check that each constant equals its old literal value would catch any reordering that would break the ++ transitions.